After a transform is applied to models, such as a move, rotate, scale or a landing that changes Z, the model property panels can keep showing the old size and position. The panels should refresh to the model's new size and position whenever a transform ends.

Today FinishTransform on Hy3DPrintModel updates the boundary and marks the Hy3DControl's boundary state dirty, but it tells no one else. PerformTransform, in the other class, calls UpdateMatrix and then UpdateBoundingBox only when bRSChanged or Applay is set, and never calls FinishTransform. The UI already has a "FinishTransform" case in its property-changed handler that refreshes the size and adjusts the scale value. Nothing seems to raise that event from the model, so the panels go stale. I'll have FinishTransform deliver a "FinishTransform" property-changed event with the model as sender. That way every path that ends a transform informs the listeners, rather than having each caller fire the event itself.

Other places need to change with it. PerformTransform calls model.FinishTransform for every model, so bRSChanged no longer gates the box update. The UI handler also passes UPDATE_FLAG_POSITION, so a landed model's Z shows up. One edge case is cost: the event now fires once per model on every PerformTransform, and FinishTransform also marks the control's boundary state dirty once per model. I should check that listeners handle repeated calls cheaply. A test should confirm that after a transform the panels show the new size and position, including Z after landing.